In the filled-sheet test, the signature image is made differently from the blank form: it is a plain Bitmap with default pixel format and resolution, while the form is a 24-bit image at 200 dpi. That means the signature check depends on details the test never sets. Also, when the full-dark signature area check fails, it only reports "false" and not how many dark pixels were found. I want every test image made the same, fully specified way, and the signature assertion to report the actual count when it fails.

Right now the fixture setup builds the blank form inline: a 1654 by 2339 Bitmap in Format24bppRgb, resolution set to 200 by 200, cleared to white, saved as PNG to cerfa.png. The signature test builds its 120 by 40 navy image another way. It is a bare new Bitmap(120, 40) with no pixel format and no SetResolution call. So it gets the default format and the machine's default dpi. If the drawing code scales an image by its resolution, which is likely when it uses DrawImage without an explicit size, where the signature lands and how big it is could depend on that hidden default. The check that the 40 by 10 rectangle at (365, 2135) is fully dark then depends on something the test does not control.

I will move the form creation into a small static helper that takes a path, a width, a height and a colour. It always makes a 24-bit, 200 dpi, single-colour PNG. The setup and the signature test both call it. This is better than just adding SetResolution and a format to the signature code. With one helper, the two images can't drift apart again, and any later test image gets the same settings. The form keeps the same size and white fill, so the other region checks should not change.

For the signature check, Assert.True(x == 400) becomes Assert.Equal(400, x). The expected value is the same, but a failure now shows the real dark-pixel count, which tells a partial overlap apart from a missing signature. The other checks are thresholds (greater than some value), so they keep using Assert.True. What the test should pin down is that a 200 dpi signature fills that whole 400-pixel rectangle.